Several of the device's screen textures never show up in the app. The calibration screen, the info screen, the date, day-of-month and day-of-week pickers, the decimal and hex keypads, the two limited numeric keypads, the file browser and the configure screen have no image. Missing or errored textures also have no visible placeholder. Each should show its proper image, and missing or errored ones should show a clear red-X fallback.

The view turns a Textures value into an Android drawable id with a switch. Today that switch covers the LED digits and similar entries, but it has no case for CalibrationScreen, InfoScreen, the TAG_Choose* pickers, ComplexNumeric, ComplexNumericHex, SimpleNumericBack, SimpleNumericDel, TAG_FileBrowser, IgicConfigure, MISSING or ERROR. Those probably fall through to whatever the switch does after its last case, so the screens end up without their background art. The drawables seem to be in the project already: Textures_SYSTEM_MODE is in the Resource class, and I still need to confirm that Textures_CALIBRATION, Textures_INFO_MODE, the Textures_KP_* ids, Textures_SD_BROWSE and Textures_RedX exist too.

I will extend the same switch rather than build a name-based lookup. A name lookup would break on names that do not line up, such as IgicConfigure mapping to SYSTEM_MODE. MISSING and ERROR share one case that returns the red X, so failures look the same. I also pin Rect to Android.Graphics.Rect with a using alias, like the existing PointF, Size and Color aliases, so the name cannot be ambiguous. A test should check that each new enum value resolves to its expected drawable id, and that MISSING and ERROR both give Textures_RedX.